The round-object tool (OTDO) needs firmer behaviour and coverage. The circle it draws should carry the ByLayer linetype, so it follows its layer instead of a hard-set style. When OTDA is run and the user picks a point far from any object, the command should print "Nothing selected." and leave the drawing unchanged, with no stray circle or hatch. Pressing Esc while the next circle is being placed must still add nothing. This keeps users' drawings clean and layer styling predictable.

Today the round-object test runs OTDO, draws one circle from 10,10 to 13,10, starts a second at 20,0 and cancels with Esc. It then checks that there is one polyline with area 9π and one SOLID hatch. It says nothing about the circle's linetype. It also never runs OTDA, so a pick that hits nothing is untested. I want both pinned: the circle's Linetype should read "ByLayer", and an OTDA pick at 100,0, well away from the circle, should print "Nothing selected.". The existing single-polyline and single-hatch asserts then also prove that the empty pick and the Esc add nothing.

I extend the same session rather than starting a new one. After the OTDO sequence, I feed "OTDA", "100,0", "ESC", assert the output contains "Nothing selected.", and keep Assert.Single on polylines and hatches. The test name grows to say so. The production side probably needs a look in two places: where the circle's linetype is set, and where OTDA handles an empty pick result. It must report and stop instead of going on with nothing.

In the rectangle test I read vertices through GetPoint3dAt and compare against Point3d values. The rounding helper builds a Point3d with Z forced to 0, so the check still only compares X and Y, rounded to 9 places. The rectangle, lineweight, SUEA block and "T" text asserts stay as they are. Related suites change alongside, for example an EGBI case where a too-small square gets no inner outline. That one follows the same idea: a command that has nothing sensible to draw should add nothing.